Every test derived from the GameTest base creates a fresh random directory under the system temp folder and switches into it, but never removes it. Repeated test runs pile up stray directories and whatever files the game wrote there. Each test should clean up after itself.

Right now the GameTest constructor builds a random path under Path.GetTempPath(), creates it and makes it the current directory. Dispose then restores Console.Out and switches back to the saved home directory. The temp path lives only as a local in the constructor, so Dispose has no way to reach it, and the directory with anything the game wrote into it stays behind after every test.

I am turning the path into a readonly field that is set at declaration, next to home. The constructor and Dispose then share the same value. In Dispose, the recursive Directory.Delete has to run after SetCurrentDirectory(home), because deleting the process's current directory can fail on some platforms. The recursive flag matters because the game probably leaves files there. If a test still holds a file open, the delete could throw, so that is worth a look. A quick check should confirm that the directory is gone once a test is disposed.